Clearing the SFX triggers breaks the higher trigger slots. Right now the clear leaves only the first 14 triggers, so triggers 15 to 20 disappear. Pressing one of them afterwards, such as trigger 16, fails with a missing-key error instead of being handled. The trigger-button name feedback also shrinks to 14 "Empty" entries, and end of session no longer reaches the players for the upper slots. After a clear, every trigger slot should be back to "Empty", the same as right after initialization, and every slot should keep working.

Today `clearTriggers` empties the `Triggers` dictionary and then adds entries only for keys 1 through 14, each as an `sfxfile` with `Button = "Empty"`. The comment above it even says that `Triggers.Count` drops to 14 and entries 15–20 are removed. The doc comment on `endofsession` repeats this: it stops players 1..Count, and after `clearTriggers` that Count is 14. So anything that looks up a trigger key above 14 after a clear hits a key that no longer exists. Anything that walks the dictionary, such as the name feedback and the end-of-session stop loop, quietly covers fewer slots than it should.

The cause is the hard-coded 14 in the rebuild loop. The simplest fix is to run that loop to `NumberOfTriggers`, so a clear produces the same set of keys that initialization does. That constant is probably what setup already uses, which I should confirm. I could instead guard each lookup with TryGetValue and skip missing keys. That would hide the error but still shrink the feedback and skip players at end of session. Rebuilding the full range keeps the invariant `endofsession` relies on, that the keys run from 1 without gaps up to the real trigger count. Then I can drop the caveat about Count being 14 from both comments and describe the clear as rebuilding every trigger as "Empty", as initialization does.

For edge cases, the loop still starts at 1, so there is no gap at the bottom. The new upper bound is the same one the rest of the code uses, so the dictionary size after a clear matches the size after startup. Clearing twice in a row gives the same result. Any other place that expects 14 after a clear needs a look, especially feedback code that sizes its output from `Triggers.Count`.

In the tests, the existing scenario that ends with `SFXCLEARTRIGGERS` currently expects 14 "Empty" names in `SFXTRIGGERBUTTONSSIG`. That expectation must change to 20, which is the full set of trigger slots. In the end-of-session scenario I add a clear followed by a push of `SFXTRIGGERS[16]` before the final wait. Then I assert that no output line mentions `KeyNotFoundException`. That pins down the actual failure: a slot above 14 still exists after a clear and its press is handled without a missing-key error.